The loops in EffectComponent's Destroy and RemoveEffect use swapped names. The list count is held in `i`, and the index is held in `numEffects`, so the code reads backwards and invites mistakes. I want the names to match their roles, with no change in behaviour, as part of a wider naming cleanup.

Both Destroy and RemoveEffect iterate mEffects with a for loop that stores mEffects.Count in `i` and counts upward with `numEffects`, indexing the list as mEffects[numEffects]. That works, but the names contradict their roles: a reader seeing mEffects[numEffects] naturally assumes an off-by-one read past the end. The fix is to swap the declarations so `numEffects` holds the cached count and `i` is the index, and then update the loop condition, increment and the indexing in both bodies. I'm keeping the cached-count style rather than switching to foreach or reading Count each pass. In RemoveEffect the loop returns immediately after mEffects.Remove, so iterating while modifying isn't an issue.

Behaviour must stay identical. Every effect still gets Kill before Clear, and only the first matching effect is killed and removed. Existing behaviour tests should still pass. The same sweep renames other opaque locals elsewhere: hash, mEffect2, len2, val, lc and local_blade. It also fixes the FileProjectile misspelling in WyvernAttack.